The "AB" report file is named from the current year, month and day without padding. The name length therefore varies, and it differs from the padded Today format used elsewhere. Also, when filling or saving the report throws, the workbook stays open, and LocalFile then cannot move the saved file. The name should be stable, and the workbook should always get closed.

Right now the report method builds its own date string by joining Year, Month and Day with no padding. The code already has a Today property that pads month and day, so a separate, inconsistent string is not needed. I'll use Today for the "AB" filename. The test that predicts the report path also concatenates the parts without padding, so it has to switch to a yyyyMMdd format to match. I'm assuming Today produces exactly that format, which I still need to check.

Close is currently called only on the success path after Save. If FillInExcelData or Save throws, the catch logs the error and the workbook stays open. I'll move Close into a finally block so it also runs after an error. One edge case: if Open or CreateNewSheet failed, workbook may be null. So the agent's Close needs a null-conditional call before it can run unconditionally.